The first question-picture property is named QB1, while every related property uses the Qb prefix (Qb2 through Qb5, and Ab1 through Ab5). The casing should match so the picture fields follow one naming pattern. A consistent API is easier to use, and tests can then list the field names uniformly.

The user control exposes picture properties as strings holding a bare file name from the billeder folder. Of these, only the first question picture is QB1; the rest are Qb2–Qb5 and Ab1–Ab5. The control sets QB1 when it loads XML, and writes it to a CDATA section when it saves. The main form's load and save code also refers to QB1 directly. The test's list of fields carries the odd casing too, as "QB1" among "Qb2" and the rest. The test probably reads each property by that name, so it has to follow the rename.

A plain rename to Qb1 is the correct fix. Adding an alias would keep two names for one value. The getter, setter and XML element names stay as they are, so saved files are unaffected. I'll update every call site in the control and the form, plus the test's field array. I still need to search the project for any remaining QB1 reference, for example in designer code or reflection strings. The load-round-trip test should keep showing that every field, including Qb1, survives a save and reload.